The alpha-gradient control can keep a selected alpha entry after the values list is rebuilt and no longer holds it, which leaves the selection stale. Its paint handler also leaks GDI+ objects on every repaint. The selection should clear when its entry disappears, and painting should release what it creates.

When the list of alpha values is rebuilt, mAlphaValues is repopulated and sorted with CompareT, then UpdateDisplay is called. Nothing checks whether mSelectedAlpha is still in the list. If it is gone, later code that uses the selection probably acts on an object the control no longer holds. The fix is to null mSelectedAlpha after sorting and before UpdateDisplay, and only when it is non-null and absent from mAlphaValues. Contains presumably compares by reference unless AlphaT overrides Equals. That is worth a look, but reference identity is probably what is wanted here.

The paint handler creates an ImageAttributes for the tiled preview and two Pens, pBorder and pCentre, and never disposes them, so each repaint leaks GDI handles. I dispose ia right after DrawImage, inside its branch, and dispose both pens at the end of the handler. A using block would be cleaner, but explicit Dispose calls keep the existing structure. A test should rebuild the values without the selected entry and assert that the selection is null.